When a design received in the PHP format fails partway through loading, nothing tells the user. The project is left half-replaced and drawing stays switched off, so the view can look frozen or empty with no explanation. A failed load should tell the user what went wrong and should leave the application able to draw again. That way they know the file did not load completely.

At the moment load_1_2_42 sets Main.canIBeDrawed to false and clears the boreholes, connections, charge rules and crest and toe points. It then rebuilds them from MainPHP and finishes with LineBorehole.updateAll(Main). All of this sits in a try with an empty catch. Any exception stops the load at that step. Whatever was already assigned stays in place, nothing is reported, and canIBeDrawed stays false inside this method. The silent half-state is what the user ends up seeing.

I am not going to add rollback. Snapshotting every list before clearing it would touch far more code than this fix needs. Instead I catch the exception, set canIBeDrawed back to true, and show a MessageBox with ex.Message so the user knows the load was incomplete. The partly replaced project stays as it is, and the summary and inline comments need rewording to say so. On success the method still does not switch drawing back on itself. The caller probably handles that, and I should check that it does. A test should force a failure partway through the load and check that canIBeDrawed is true afterwards. Because a message box blocks, the test also needs a way to suppress or observe it.